In the normal login bonus dialog, the special bonus icon sometimes shows the wrong image or slot, because it appears to take its slot from the normal bonus. The special bonus icon should reflect the special bonus's own present and slot, so players see what they will actually receive.

Right now the dialog reads two entries from m_UserLoginBonus: m_NormalBonus feeds m_NormalBonusIcon, and m_SpecialBonus feeds m_SpecialBonusIcon. The special icon's SetIconSprite call gets special_bonus.m_PresentCd and special_bonus.m_PresentId, but for the slot argument it passes normal_bonus.m_SlotCd. This is almost certainly a copy-paste slip from the line above. Whenever the two bonuses have different slot codes, the special icon is drawn with the normal bonus's slot, which can give the wrong sprite or frame.

The fix is to pass special_bonus.m_SlotCd, so all three arguments come from the same bonus. Nothing else needs to change. The normal icon call is already consistent, and SetIconSprite keeps the same signature. For a test, set up a normal and a special bonus with different slot codes and check that each icon receives its own slot. When the slot codes match, nothing visible changes, which is probably why the bug went unnoticed.